A few spots in the toolbar form code wrap values in conversions or formatting calls that do nothing: a setting is passed through an integer conversion, string results get an extra ToString(), and a fixed resource message goes through string.Format with no arguments. This adds noise, draws analyzer warnings, and the pointless format call could throw if the message text ever contained braces. The code should read plainly and behave the same: same dock edge chosen, same folder captions and drop paths, and the invalid-file warning shown exactly as written in the resources.

Each of these calls is a no-op on values that probably already have the right type. The dock edge is picked by using Fsettings.TollbarDockPosition as an index into the declaration order of AppBarEdges through Array.GetValue, and it is first passed through Convert.ToInt32. Before I drop that, I need to check that the setting really is an int. If it were a long, GetValue would still compile through its long overload. If it were a string or another type, the conversion is doing real work and has to stay. The folder caption calls ToString() on the result of Path.GetFileName, which already returns a string. The shortcut drop path calls ToString() on oShellLink.Target, which is probably a string too, and I need to confirm that on the shell link type.

Removing ToString() makes one small difference. If GetFileName or Target ever yields null, the old code throws a NullReferenceException, and the new code assigns null instead. For the label, null text just shows an empty caption. For DropFolderPath, the assignment sits inside a try/catch, so the old failure would have been caught there. How later code handles a null DropFolderPath needs a quick look. The two MessageBox.Show calls pass ResourceMessages.InvalidFile through string.Format with no arguments. If the text holds literal braces, that throws a FormatException, which inside the catch-handler variant would escape. Passing the resource string directly shows it verbatim and removes that risk.

No other changes should be needed. A test should check that each dock position setting still maps to the same AppBarEdges value, including Top and Bottom driving the layout choice, and that a folder caption matches the folder's file name. It should also check that the invalid-file message appears unchanged, even when the resource text contains braces.